The UI adjustment helpers hold on to small pieces of clutter, such as temporary locals that are returned straight away and a redundant cast. They add noise without doing anything. Tidy them so the code reads plainly, with no change in behaviour.

In UIAdjuster, IsIpad stores SystemInfo.deviceModel.Contains("iPad") in a local and then returns it. The aspect-distance method near the end of the class works out vertical and horizontal, takes Mathf.Max of the two into a local named distance, and returns that local. Neither local is read anywhere else, so I can return the expressions directly. That gives the same values with less to read. I'm keeping the explicit (Single) casts in the vertical and horizontal calculations, because Screen.height / Screen.width would otherwise be integer division and change the result.

In the same cleanup, the camera size adjuster casts Screen.height to Single before dividing by 100f. That cast adds nothing, since dividing by a float literal already promotes the integer, so it can go safely. Nothing here needs a new test. Any existing checks on the iPad detection and the aspect-ratio distance should keep passing unchanged, and that is what I would confirm.